When the meter list is saved, a meter whose network number is not a valid short (for example "x7") makes the save fail with an unhandled conversion error. The save should instead refuse the list with an on-screen message, leave the registration panel open and keep no meters.

Right now the save loop turns each list item's text into a NetID with Convert.ToInt16. That throws on text that is not a number, and on values outside the short range. So a single bad row ends the save with an exception instead of a message. I will switch to short.TryParse. On failure it puts the String11 resource text in lblMeterRegMessage in red and returns before the meter is added. Checking the text up front reads more simply than catching FormatException and OverflowException, and TryParse covers both cases. Returning early means the partly built list never replaces the one in use.

The test extends the existing registration test. It adds a row with the number "x7" through AddMeter, which probably bypasses any check done when a row is added. It then clicks SaveAndResart. The test should check three things: the label shows String11, pnl_RegisterMeter stays visible, and m_lstEquipParams is still empty.